The validation-flow UI test is flaky, mostly under Mono when other tests have run before it in the same process. After the settings screen closes, it checks the point-1 radio text right after one pump. After "Start", it checks that the calibration form is visible. After calibration closes and the validation form comes back, it checks that the start label reads "2. Check start". Each check can fail because the UI has not caught up yet, or because the returning form is never reported as activated. The test needs to pass reliably wherever it runs.

Right now the test does a single Ui.Pump() and then asserts straight away on radioButtonPoint1's text and on the start label. After buttonStart it checks mc.f4.Visible at once. To bring validation back, it calls mc.FormValidation.Show() and pumps once. These are one-shot assertions on state that is updated from form events. If the event arrives a pump or two later, the test fails even though the app is fine. Checking f4.Visible also says little about whether navigation actually brought the calibration form to the front.

The start label probably changes to "2. Check start" in the form's activation handling. On Mono, after some earlier tests, FormValidation stays marked as active underneath the form on top of it. Showing it again therefore raises no new Activated event, and no amount of waiting fixes that. I'll switch to Ui.Show and then invoke the protected Form.OnActivated through reflection, which stands in for what a real window manager would do. Making that method public on the form would change production code just to suit a test, so reflection keeps the workaround inside the test, with a comment explaining why. If the platform also fires Activated on its own, the handler runs twice. I'm assuming here that setting the label is idempotent, and that still needs a look.

The point-1 text and start-label checks become polls with Ui.Until. Each of these passes the current text as its failure message, so a timeout shows what the control actually said. The navigation check becomes "Form.ActiveForm == mc.f4", which pins down that the calibration form is really the active form, not just visible. The expected strings stay exactly as they are; only the timing and activation handling change.